The manifest despatches screen opens without any sign of which manifest it belongs to, and its grid is probably not filled when it opens. It should show "MANIFEST <number> DESPATCHES" and list that manifest's despatches straight away. Any failure should be reported to the user and logged.

The form already has a ShowDialog overload that stores the manifest before calling the base dialog. It also has LoadData, which binds dgDespatches to DalviTra.Despatch.List filtered by Manifest.ID. What seems to be missing is anything that runs at open to title lblManifest and call LoadData. I'll add a Load handler that does both. I'm following the sibling screens, such as the sign-off and manifest audit forms, which set their title from ManifestNumber in Load. I'm keeping the load in LoadData so that a later refresh can reuse it, rather than putting the binding inline.

The handler gets its own Try/Catch. It shows the message with a caption naming the form and method, and logs through DalviTra.Log.Exception with CurrentUser, as the other forms do. If Manifest is Nothing, the exception is caught, reported and logged. The sub I'm writing has no Handles clause, so I still need to check that it is wired to the form's Load event, either in the designer or with AddHandler. A test should open the dialog for a known manifest and confirm two things: the label reads "MANIFEST n DESPATCHES", and the grid holds only that manifest's despatches.